The toolbar control's event that fires after the main table is saved is called `onSaveEventHandler1`. That name is lowercase, carries a numeric suffix, and doesn't say when it fires. Subscribers have to be wired against it. The event should have a clear, conventionally cased name that says it runs after saving.

In btnSave_Click, the control first raises OnSaveEventHandler and then raises onSaveEventHandler1, each only if it has subscribers. The only hint that the second one is the "after save" hook is the doc comment 保存主表之后触发. Its name breaks the casing that the sibling events OnSaveEventHandler and OnOutEventHandler use, and the "1" suffix tells readers nothing. I'll rename it to OnAfterSaveEventHandler. That keeps the existing SaveEventHandler delegate type and the same firing order, so behaviour doesn't change.

Renaming a public event breaks every subscriber. The form that does `bartoolControl1.onSaveEventHandler1 +=` has to switch to the new name. I'll also rename its handler, bartoolControl1_onSaveEventHandler1, to bartoolControl1_OnAfterSaveEventHandler so the two stay consistent. Any other code that subscribes to this event still needs a search, because it will fail to compile until it's updated. A test should check that clicking save raises OnSaveEventHandler first and then OnAfterSaveEventHandler, and that a click with no subscribers doesn't throw.